The keypad class still picks its behaviour by panel family under the names Standard and RT7. Other classes that do the same job use their own names for the same two families, such as Iris/Secursat, Vulcano/VulcanoSmall and Defender_Old/Defender. Anyone reading or extending the code has to work out which name means which panel. The keypad should refer to the two families as CE64 and DEFENDER, in the code and in its comments, like the rest of the panel classes. Behaviour must stay exactly the same: the same CRC slots, INI keys and report rows for each panel.

CTastiera branches on Pelromex.Utils.GetFamigliaCentrale(mParent.ModelloCentrale) in many places: AzzeraCRC, the presence and name setters, AzioneTasto and UscitaTasto, Esporta, Importa and CreaDBReport. Each branch has a Standard case and an RT7 case. The sibling classes are moving to a single pair of names. CLinea, CUscita and CArea now test CE64 and DEFENDER where they used Iris/Secursat, VulcanoSmall/Vulcano and Defender_Old/Defender. The keypad is the odd one out, so I am renaming its cases to match. The XML docs and inline comments mention the family names directly, so they have to be renamed too.

I need to be sure which old name becomes which new one. The CRC numbers settle it. In CTastiera the name setter resets 61 for Standard and 47 for RT7. The other classes reset 47 in their DEFENDER branch and a larger slot (55, 57, 59) in their CE64 branch. The rest of the keypad code agrees: Standard is the "old tastiere" case with three keys and areas, and RT7 has the fourth key, second actions and super-key permissions. So Standard becomes CE64 and RT7 becomes DEFENDER. Getting this backwards would send wrong CRC resets and wrong INI layouts to real panels, so I am checking it rather than assuming.

I could keep the old names as enum aliases with the same values and leave this file alone. That would only hide the problem the task describes, which is several names for one family. I could also compare raw numeric values, but that is worse to read. The cleanest option is to rename the cases in place. The branch bodies stay the same, and every slot number (53, 79 and 61 for CE64; 21, then 21 and 19, then 47 for DEFENDER) stays where it is. VB is case-insensitive, so DEFENDER here and Defender in CArea refer to the same member. I'll still spell it the way the enum does.

Several edge cases must not drift. AzzeraCRC still sets ToBeSend first and returns early when there is no parent or editing is off. Families other than these two still get only the flag. The AzioneTasto and UscitaTasto setters still dereference mParent, so a parent is still required, and for other families they still do not store the value. For DEFENDER these setters still branch on Tasto, with keys 0 to 2 going through the first case. In Esporta and Importa the fourth-key label is still the localized string plus " 4 :", and the two must stay identical. Key names still depend on IDLingua. The DEFENDER report still builds action labels from string id 1444 plus the action.

GetFamigliaCentrale must now return CE64 and DEFENDER for the models that used to map to Standard and RT7. That probably changes together with the enum, but I still need to look. Any other code in the project that names Standard or RT7, such as forms or other modules, also needs a look, since it either fails to compile or means something different now.

Tests should fix the behaviour for both families. For a CE64 model, a tracked change resets 53, a presence change resets 79 and marks ToBeSent_Modules(0), and a name change resets 61 and marks ToBeSent_Nomi(7). For DEFENDER the same actions reset 21, then 21 and 19, then 47. Esporta and Importa should round-trip: three keys for CE64, and for DEFENDER the fourth key plus the extra fields. CreaDBReport should add one row per Numero for each family, and none for any other family.